The compression message encoder decompresses incoming messages with no size limit. A small compressed payload can expand far beyond the transport's configured MaxReceivedMessageSize. The decompressed message should respect the same limit, and reading should fail with a quota error once the limit is passed.

Right now CompressEncoderFactory only holds the inner binding element and builds the CompressEncoder. DecompressBuffer inflates the whole stream into memory before handing it to the inner encoder. The transport checks MaxReceivedMessageSize only against the compressed bytes, so the decompressed size is never checked against anything. The limit belongs on the transport. I'll have the binding element read it from the TransportBindingElement among the remaining elements when it builds the channel factory or listener. It passes that value into the factory, which exposes it for the encoder to use. I won't add a separate setting of our own, because a second quota could drift from the transport's. The binding element's default stays at int.MaxValue when no build has happened, and Clone has to copy the value.

In the decompression loop I check the running total after each write and throw QuotaExceededException as soon as it goes over the limit, rather than after reading everything. The test builds the element with an HTTP transport capped at 4096. It compresses 10000 zero bytes to fewer than 4096 bytes, asserts that the compressed size is under the cap, and expects ReadMessage to throw QuotaExceededException.